When a saved work note bill is opened for viewing, its detail lines are added after the grid's empty starting rows rather than filling them, so the lines sit below blanks. The lines should fill the grid from the top, and the test should check that.

When a bill loads, each detail line is currently placed with grdMain.Rows.Add(). Since initGrid runs first, the grid probably already holds empty rows, and the loaded lines land after them. I plan to make the loader write into the existing rows by index and add a row only when i reaches RowCount - 1. That keeps one row spare at the end and grows the grid only when needed. The same loop change goes into the sibling bill forms. I prefer this to clearing the grid and re-adding rows because it keeps whatever layout initGrid sets up.

This breaks the test's check that RowCount equals 2, because spare rows now remain after the data. The test should instead count the rows whose HRemarkCol value is not null and expect 2. It should still check that row index 1 holds "现场调试", which confirms the lines start at the top. Counting rows needs System.Linq.